The PopView property panels still live under the old JaltaVik root namespace, while the application is moving to LedshowYQ. The bulletin property view and its sibling views (time, JSON, sensor, NVR and others) still declare `JaltaVik.PopView` and still reference model, utility, color-combo and check-group-box types through `JaltaVik.*`. Every view needs to sit under `LedshowYQ.PopView` and resolve its dependencies through `LedshowYQ.*`. This keeps one consistent root across the solution, so the views still compile and bind to the right types once the rest of the code is renamed.

The bulletin property view declares itself in `JaltaVik.PopView`. It pulls in `JaltaVik.Model`, `JaltaVik.PopView.PopuWindow`, `JaltaVik.Utils` and `JaltaVik.Utils.FormColor` through using directives. It also imports the `Alrerel.*` libraries, CCWin skin controls and log4net. Beyond the usings, the file refers to several project types by fully qualified name. The `bulletinCheckGroupBox` and `ttsCheckGroupBox` fields are typed as `JaltaVik.UtilsView.CheckGroupBox`. The two color pickers, `colorComboBoxBG` and `colorComboBoxFont`, are typed as `JaltaVik.Preview.ColorComBox.ColorCombox`. The matching `new` expressions in the component initialization spell out the same full names.

The other PopView files I'm touching in this round, such as TimeView, JsonView, NvrView and the sensor panel, are all being moved to `LedshowYQ`. Once the model, utils and preview namespaces also live under `LedshowYQ`, every `JaltaVik.*` reference here stops resolving. So this file has to move with them. A namespace rename is all-or-nothing at build time: one leftover reference to the old root breaks compilation.

The obvious approach is a plain textual swap of the root segment from `JaltaVik` to `LedshowYQ` everywhere it appears. That covers the namespace declaration, the using directives, the field declarations and the constructor calls in the designer-style initialization. I'd rather keep the fully qualified names in the field and initializer code than shorten them to rely on usings. That style is what the Windows Forms designer emits, and keeping it means the designer can regenerate this code without fighting my edits. Adding a namespace alias for the old name would also compile, but it keeps the old root alive and defeats the point of the rename. The `Alrerel.*` imports belong to a separate library and stay as they are. `CCWin.SkinControl` and `GNU.Gettext` are untouched for the same reason.

There are a few edge cases to watch. Alignment padding in the field declarations shifts slightly because the new prefix is longer, but that is cosmetic. Any partial class split across a designer file and a code file must agree on the new namespace, or the halves become two unrelated classes. TimeView already shows this pairing, and I need to confirm the same holds for this bulletin view. Embedded `.resx` resources are keyed by the full type name, so the resource lookups may change after the move. That probably still needs a look, along with any string-based type lookups or reflection that name `JaltaVik` types.

Outside this file, everything under the old root has to move in the same sweep. That means the Model, Utils, Utils.FormColor, UtilsView and Preview.ColorComBox namespaces, plus the PopuWindow child namespace. Any `.csproj` root-namespace setting and the default namespace used for new items probably need updating too. I'll also search the whole solution for the remaining `JaltaVik` text, including XAML-free designer files and config, so nothing keeps pointing at the old name.

For verification, the key check is that the solution builds cleanly with no `JaltaVik` identifiers left. The bulletin view should also open in the designer and instantiate at runtime. Its color combos, check group boxes and TTS controls need to show and bind to the bulletin node as before. A quick smoke test should open each PopView panel and confirm its localized resources still load.